The report definition editor misbehaves in a few situations. If a report colour such as the border, separator, field title/data or group text colour has never been set, building the report's colours crashes instead of falling back to something sensible. When saving a new or edited report fails, the editor still acts as if it succeeded: it swaps the report in the list and clears the selection, so the user loses track of unsaved work. Closing the window with valid but unsaved changes can also quietly discard them. Saving failures should keep the report and window as they are.

Right now the colour mapping reads BorderColor.Color, SeparatorsColor.Color and the other brush properties directly and passes the result to ToDrawingColor, which takes a non-nullable Color. Any brush that was never assigned is null, so this throws a NullReferenceException. I want ToDrawingColor to accept a nullable Color, and each call site to use the null-conditional access on its brush. A missing brush then becomes Colors.Black inside ToDrawingColor. Putting the fallback in that one place, rather than null-checking in every case of the switch, keeps the eight branches uniform.

The save paths have a sequencing problem. In what is probably the save command handler, and in the path that builds a new definition from rd, the code calls Save() and then goes on regardless. It clears Parent.SelectedReport, removes the old report by Model.Id (in the edit path), adds Model to Parent.ReportDefinitions and, for the new-report path, calls backup.CancelEdit(). Save() probably reports failure by setting Error rather than throwing. So after each Save() I'll return early when Error is not null, and the list and selection stay untouched. That way the user stays on the report they were editing.

In the closing handler, a valid model sets Closing and calls Save() directly, which skips the bookkeeping the save command does. I'd rather route it through CommandSave_Executed(null) so closing and explicit saving share one path. Then I check Model.IsDirty: if it is still dirty, saving didn't take, so I set cea.Cancel when cea is present and return. Checking IsDirty instead of Error also covers a save that bails out early without setting Error. One thing to check is that Closing stays true after a cancelled close; it probably needs a look so a later close attempt behaves correctly. A sibling editor's closing handler gets the same treatment, cancelling on Error.

Tests should cover these cases:
- A definition with a null brush for each colour maps to black rather than throwing.
- A forced save failure leaves Parent.ReportDefinitions and SelectedReport unchanged in both the edit and new-report paths.
- Closing with a valid, dirty model whose save fails sets Cancel and keeps the window open.
- A successful save lets the close go through.